Several Blazor component files have `using` directives that nothing in the file references. This adds analyzer and IDE noise, and it makes the real dependencies harder to read. The cleanup should remove the dead imports and tidy any call that is needlessly verbose. Compiled behaviour, including the unsaved-changes warning on the ServiceType overview, must stay exactly the same.

In ServiceType_Overview, the imports for the GenerateFromClassic.Detail namespace and for DRARIRA.CommonFunct.CommonFunctions.GeneralCommonFunctions look unused. Nothing in the surrounding code appears to need them. I still have to confirm this against the full file by building rather than trusting the IDE's greying alone, because an extension method or a type used only in render code can hide a real dependency. The data-changed check calls EditFormWarningDataChanged.CheckForDataChangedAsync with named arguments objNewData and objOriginalData. I plan to pass them positionally in the same order, ServiceTypeInfo then ServiceTypeOriginalInfo. That is fine only if the parameter order is new-then-original. If the names were there because the declared order differs, or the method has an overload, dropping them would silently swap the comparison, so I need to check the signature first.

Other components get the same treatment for their unused usings, such as the Support, Shared, Grids, SharedPages and RestResponseHelper namespaces. Since nothing changes at runtime, a clean build with no new warnings is the main check. A test that edits a ServiceType field and confirms the discard-changes prompt still appears, and that it does not appear when nothing is edited, would pin down the one call whose form changes.